The file-based formalize endpoints (the JSON one with file bytes and the form-data one) take a key from the caller. That key never reaches the key check in FormalizeEMCRecords, which judges a null key instead. So a file request is judged on something other than the key the caller sent, and its outcome can differ from sending the same record directly. The same happens with the file-based write endpoints and WriteRecord. The caller's key should be the one judged on every path, so file uploads behave like direct record requests with the same key.

Today both public file variants build an IFormFile and call the private FormalizeEMCRecordsByFile. That method turns the file into a Record through Utilities.TryGetRecordByFileData, then wraps it in a fresh RequestWriterRecord that holds only Record. The existing comment already says the inner request has no Key, so the key check in FormalizeEMCRecords gets null and the path only works if that check accepts it. The JSON variant has request.Key and the form-data variant has a local key, but both drop it before the shared helper. The write controller has the same shape: WriteFile builds a keyless request for WriteRecord.

I see two ways to fix it. One is to check the key in the public variants and have the inner call skip its own check. The other is to pass the key down and let the existing check in FormalizeEMCRecords and WriteRecord judge it. I take the second. It keeps one place that decides about the key, and the file path becomes the same as the direct path with the record filled in from the file. So the private helper takes the key as its first parameter, sets Key on the inner RequestWriterRecord, and both callers pass what they received. I update the summary and inline comments to match, and I make the same change to WriteFile in the write methods. I also drop the Microsoft.AspNetCore.Http.Internal using. FormFile is probably available from Microsoft.AspNetCore.Http, and I need to confirm the build still resolves it.

A missing or empty key in the request or form now reaches the inner check as-is, and that is the intent: the caller's key decides. A test should post a file through both the JSON and the form-data endpoints, under api/Utility and api/Write, with a key the test granted. It should check that the response code is 200 and that the extracted elements come back as expected. It should also check that sending no key gives the same outcome as the direct endpoint with no key.